When a scene prefab's logic graph is reset, the game-unit references inside it get truncated wrongly. The reset keeps only the segment after the first dot of each id. That means a reference like "door1.a.b" comes back as "a" instead of "a.b", and an id with no dot at all makes the reset throw. References in links, state block properties, variable properties and subgraph exposed properties should all lose exactly the prefix that was put in front of them at load time, and nothing else. That way nested unit ids survive the round-trip intact.

Right now the load path reads the prefix from the `GameUnitConnector`'s `gameUnitLogicID` into a local inside the load routine. It passes that prefix to `SceneManager.Self.LoadImmediate` so the loaded hierarchy's ids get prefixed. `resetGraph` later undoes this with `Split('.')[1]` on every game-unit reference. That touches `LELinkGraph.rpgUnitId` and `PTGameUnit` properties in `LEState` blocks, `LEVariable` properties and `LESubGraph.loadedExposedProperties`. Splitting and taking index 1 assumes the id has exactly one dot. Any unit id that itself contains dots loses everything past its first segment. An id with no dot goes out of bounds on the split array.

The fix is to remove exactly what was added: the prefix plus its separator. I don't want to guess the boundary from the string. The obvious alternative in the same style is to split once and keep the remainder, using `IndexOf('.')`. But that still breaks if the prefix itself contains a dot, which a `gameUnitLogicID` probably can for nested prefabs. Knowing the actual prefix length is exact. So I promote `prefix` from a local to a field, assign it where the local was assigned, and compute `prefix.Length + 1` once at the top of `resetGraph`. Each of the four places then uses `Substring` with that length. The doc comment on `resetGraph` needs updating to describe the new behaviour.

Edge cases need care. `resetGraph` now depends on `prefix` having been set. If it ever runs on a path where the loading code returned early before assigning it, `prefix` is null and `.Length` throws. I should check the call sites, though it is probably only reached from the load callback. `Substring` also assumes every reference really starts with the prefix and a dot. A reference that was never prefixed, or one shorter than the prefix, would be cut wrongly or throw. Checking `StartsWith(prefix + ".")` first would be more defensive, but I'll keep it to matching exactly what parseChild produced.

A test should load a prefab under a prefix like "door1" and reset it. It should assert that "door1.lever" becomes "lever" and "door1.a.b" becomes "a.b". This should hold for links, state block properties, variable properties and subgraph exposed properties. Ideally it also covers a prefix that contains a dot.